Two placement-grid drag tests in the battle job tests each build the same scene by hand. Each one loads the cells, ground and camera view, initialises the cells, spawns draggable swordsmen and defines the same drag-and-read-cell closure. The only differences are the grid dimensions, the unit size and the starting cells. This duplication makes every new placement test longer than it needs to be, and a fix to the setup has to be made twice. I want the shared setup in one place so each test states only its field size, unit size, start cells and assertions. Test behaviour must not change.

Today ADraggedUnitKeepsOnlyAFreeCellOfItsOwnStrip and AFourCellUnitKeepsOutOfTheEnemyBlock each repeat the same block. They clear Engine.ContentRoot, load the same view text with PlacementCells, a BoxCollider ground and a BattleCamera, and call cells.Init. They run one frame, spawn swordsmen from Resources, set CanDrag and call PlaceUnit. Last, each defines a Func that moves the ground, runs the "drag swordsman(Clone) ground" host command and returns GetUnitCell for the dragged unit. The first test uses Init(20, 12, 4) with two size-1 units at cells 5 and 6. The second uses Init(28, 20, 28) with one size-4 unit at cell 0. Apart from those values the two blocks are the same.

I'll pull this into a private static helper. It takes width, height, placeWidth, the unit size and the array of start cells. It returns the PlacementCells and hands back the drag function through an out parameter. I use an out parameter rather than a tuple because callers can then write `out var drag` and keep calling `drag(...)` as they do now, so the assertions stay as they are. Returning the cells matters for the first test, which probably reads them again further down. The four-cell test drops the return value. I considered a fixture class or constructor setup, but the grid parameters differ per test and the class derives from GameRun, so a parameterised helper is the smaller step.

One detail to keep right: the drag closure must report the cell of the first unit placed. The first test placed views for cells 5 and 6 and tracked units[0]. The second tracked its single view. So the helper's units array and its drag closure should return GetUnitCell(units[0]). For the four-cell case that is the only unit, so nothing changes. The order of PlaceUnit calls follows the order of the array, as the old Select did. The second unit in the first test still occupies cell 6 and still blocks drops. Size is assigned through `view.Size = size` inside the PlaceUnit call, the same as before, and that covers both sizes.

The swordsman's object name stays "swordsman(Clone)". When two are spawned, the drag command resolves whichever it did before, because the creation order is unchanged. I'm not changing the view text, the frame count or the ContentRoot reset. I'm only moving them.

No production code changes. The tests themselves are what pin the behaviour. The cells returned by each drag call must be exactly the ones asserted today: 5 staying 5 for taken or off-strip drops in the strip test, and 58 for the drops into and near the enemy block in the four-cell test. If both tests pass with their assertions untouched, the refactor preserved the setup. A new comment goes above the helper and describes what drag does, so later tests can reuse it with other sizes.